Several test classes each carry their own copy of the "new account, new character, log in, wait for the city" setup, differing only in prefixes and names. That duplication is easy to let drift. One shared way to get a logged-in player in the city is wanted, so every test class sets players up the same way.

Today this test class's InCity makes up a random account name from an "m" prefix plus part of a GUID. It creates a character named "Rider" plus that account through server.Server.World, runs the setUp action, logs a HostProcess in, and waits for "curPlayerName: Rider…". The Issue12, Issue5 and Issue8 classes repeat the same steps with different prefixes and names. Issue17 does much the same through its own Other helper. The only real differences are cosmetic strings. I'll move the logic into a static HostProcess.PlayerInCity(server, setUp, out c) and have each InCity delegate to it. It sits on HostProcess because every caller already has the server fixture and that class, so nothing new is needed to reach it.

Issue8's InCity has no out parameter, so it needs a throwaway local. The helper must still run setUp before login, since tests rely on state set up front. The names it picks need to stay unique per call. Probably Issue17's Other should share the same path, and that is worth checking. The existing tests that go through InCity still need to pass.